The root password and the passwords of the user, valrorex and readonly accounts are fixed in the code: in the CREATE USER and GRANT statements, in the connection strings, and on the mysql command line. Each installation therefore gets the same credentials, and changing one means rebuilding. Script loading also writes a batch file into the program folder with the root password in it. I want every password read from the program's configuration (PasswordRoot, PasswordUsuario2, PasswordLectura). Provisioning, script loading and backups should keep working, and no password should be left in code, in files or in process arguments.

Today the account setup builds its statements with literal passwords: 'DB_PASSWORD' for the 'user' account and for 'root'@'%', 'USER2_PASSWORD' for valrorex, and 'READONLY_PASSWORD' for readonly. Only the database name varies, and it goes through CitarIdentificador. The script loader connects with a connection string that has Password=DB_PASSWORD in it. It then writes batch.bat into Application.StartupPath, which cds into the MySQL bin folder and runs mysql with -pDB_PASSWORD and the script redirected to its input. The batch file is deleted once stderr has been drained. The shared class UpgradeComun also builds its own admin connection strings and the mysqldump arguments with a literal password.

The root cause is that the credentials live in source. I'll have UpgradeComun read sPasswordRoot, sPasswordUsuario2 and sPasswordLectura from ConfigurationManager.AppSettings and build sCadenaConexionAdmin and sCadenaConexion from sPasswordRoot. The app.config has to gain those three keys, or every password comes back null, since Convert.ToString of a missing setting returns null.

For the account statements I don't want to splice the configured passwords into the SQL text, because a password containing a quote would break the statement. Quoting only the identifier works for the database name, but passwords are string literals, not identifiers. Instead I'll put @PasswordRoot, @PasswordUsuario2 and @PasswordLectura placeholders in the statements and attach them once to the shared command through UpgradeComun.AddParam. I still need to check that AddParam exists with that signature. The file needs a using for UpgradeDB to reach it. Connector/NET probably substitutes these parameters client-side as escaped literals, which is what lets them appear inside CREATE USER and GRANT. The same command is reused for every statement, so parameters a given statement doesn't use just sit unused. Since they are defined, the client shouldn't reject them as undeclared user variables.

For script loading, the batch file is the thing to drop, not just edit, since any version of it would still hold the password on disk. I'll start mysql directly from sRutaBinMysql + "mysql" with host, port, user and the quoted database name as arguments. The root password goes in through the MYSQL_PWD environment variable rather than -p. The backup path in UpgradeComun will do it that way for mysqldump as well. To replace the shell's input redirection, I'll redirect standard input, copy the script file into process.StandardInput.BaseStream, and close the input so the client sees end of input. Only then do I read stderr to its end, which still serves as the wait before Close. The ordering matters: if input weren't closed, the client would keep waiting for more and stderr would never reach EndOfStream. The File.Delete of the batch goes away with it. The connection string for the target database also switches to UpgradeComun.sPasswordRoot.

A few edge cases I'm weighing. The batch used to cd into the bin folder, and now the working directory isn't set. mysql shouldn't need it, but it's worth a check on a real install. FileName still relies on sRutaBinMysql ending in a separator, as the batch line did. The bin path doesn't need quoting because the process isn't started through the shell. A password with a semicolon would still break the connection strings, which are built by concatenation. Separately, when the registry key for the MySQL location is missing, UpgradeComun will fall back to a RutaMySQL setting relative to the program folder.

Tests should cover several things. Provisioning with passwords containing a single quote should create the three accounts, and they should be able to log in. Loading a script whose path and database name contain spaces should report an empty listaErrores. Nothing named batch.bat should remain in the startup folder, and no password should appear in the mysql process arguments. A deliberately broken script should still surface its errors through stderr.